The handler behind the "Up" button in the global events editor is called as if it moves the selected event to the top. It actually moves the event up one position. Please give it a name that matches what it does, so nobody misreads or misuses it later.

The click handler m_simpleButton_TopRank_Click is wired to simpleButton_Up. Its doc comment says it swaps the selected entry with the one above it and selects the moved row again. So with the selection at 2, entries 1 and 2 swap and the selection becomes 1. The method returns early if m_events is null or if SelectedIndex is 0 or less. That is a one-step move up. The "TopRank" name suggests a jump to index 0, which is misleading. If a real "move to top" button is added later, it would likely get confused with this one. I'll rename it to m_simpleButton_UpRank_Click, which matches the button name simpleButton_Up. I'll leave the behavior alone, because the comment and the guard already describe the intended one-step move.

The only other reference is the designer-generated line that subscribes simpleButton_Up.Click, and it has to be updated in the same step or the build breaks. No other file references the handler, so nothing else needs to change. Any test only needs to confirm the existing behavior: selecting index 2 and clicking Up swaps entries 1 and 2 and leaves index 1 selected. Clicking Up with index 0 selected, or with no selection, changes nothing.